The RichesDaikoku progressive game's MetaData still derives from the ZalvaRia copy of the shared game-model base, and it checks incoming states against the ZalvaRia slots State. These game models should rest on the shared MyVegas network models like the other Garvetra games, so that one set of base types is used throughout.

Right now MetaData extends the ZalvaRia GameModels.MetaData. SetState only assigns SlotsState when newState is a ZalvaRia SlotsModels.State, then casts it to the RichesDaikoku State. The RichesDaikoku State, SpinResult and SpinRequest are moving to the MyVegas SlotsModels bases alongside the other Garvetra games. Once that happens, the ZalvaRia type check no longer matches this game's own State, so SetState would probably drop every state without a word. So the base class and the type check both have to point at the MyVegas types.

I am keeping the existing guard-then-cast shape and not tightening the check to the concrete game State. The other games keep the same pattern. As before, a MyVegas slots state from a different game passes the check and then makes the cast throw. A test should feed SetState a RichesDaikoku State and confirm SlotsState is set, and should confirm that a non-slots state is ignored.